When I return to the project form after entering a separate object address, the form does not restore the "object address is client address" choice. The object fields can end up disabled, and my object address is lost on the next step. It should stay editable and be kept.

When the page is not a postback, it refills the client fields from the Container in Session. It only fills the object fields when ObjectAddressIsClientAddress is false. It never sets AddressIsObjectAddress.Checked, so the checkbox keeps whatever the markup says. Probably that default is checked, which leaves the object fields disabled. On the next post, FormToSession then sees the box checked and copies the client values over the stored object address. I restore Checked from the session flag. Then I call OnCheckedChanged_AddressIsObjectAddress directly, so the enabled state follows the same logic as a user click rather than duplicated code. The override also skips base.OnLoadComplete, so any LoadComplete handlers never run. I call the base first, and do the same in the other page's override.

A test should enter a project with its own object street, go back to Default.aspx, and check that the street is still there and no field is disabled. It should then go on to calculation and confirm that Print.aspx still shows that street.